The message history window is still in English ("Message history", "Time/Status/Message", "Warning", "Close", and so on) while the rest of the application is in Chinese, so it stands out to operators. It should read in Chinese: the title, the column headers, the status words and the close button. It also carries extra public properties that exist only so tests can read the grid and set the filter. Those should go. Tests should exercise the window the way an operator does: open it from the main window's menu, type into the filter, press close.

Today FMMessageHistory builds its controls in code: a TextBox filter docked at the top, a read-only DataGridView filling the form, and a Close button at the bottom. The form's title is "Message history". The grid columns are headed "Time", "Status" and "Message". The shared statusText function maps EMMessageStatus to "Warning", "Error", "Success" and "Fail", returns empty for none, and returns "Common" for everything else. Next to the controls sit mRowCount, mCell and mFilter, three public members whose only job is to let a test look inside the grid and set the filter text. The rest of the product speaks Chinese, so this window is the odd one out.

The texts I'll use are 消息查询 for the title, 时间/状态/消息 for the headers, 警告/错误/成功/失败 for the statuses, 一般 for the fallback, and 关闭 for the button. The none case keeps returning an empty string. The column keys mTime, mStatus and mMessage stay as they are, and so do the fill weights.

I want to drop the test-only properties rather than keep them next to the translation. The other UI tests already work by driving forms: FormDriver catches a form when it opens, and ctl(Of T)(form, name) finds a control by its Name. That only works if the controls have names. The filter, grid and close button are created with object initializers, not the designer, so their Name is empty. I'll set .Name to "xFilter", "xGrid" and "xClose". FMWorkShift is built the same way, so it gets the same treatment: names on its controls and Chinese text.

The test then changes shape. It shows the main form, logs in, adds two messages (common, then warning), and clicks xQueryMessage on the main form. It doesn't construct the form directly anymore. Inside the driver it reads the title and header texts, then the status|message rows, then sets the filter text and reads the rows again, and finally clicks close. It should pin down three things: the exact title and header string, that the two newest rows are the warning followed by the common message (newest first), and that filtering on "tank message" leaves only the one common row. It should also check that the driver saw exactly one form open.

One edge case: other tests may leave messages in the message center. So the unfiltered check should only compare the first two rows, and the filter term should be unique to this test. The login helper also needs an operator. The addOperator helper is moving out of the user tests, so probably to a shared place. The MainWindowTests login should call it rather than build the MaxUser inline, and I still need to confirm where it ends up and that the call resolves there.